The path view's command-bar code compares a path item's instruction type against the bare number 128 to decide when cutting and depart options are available. The meaning of that number is unclear to readers. The check should state by name which instruction type it means, with behaviour left exactly as it is.

In the path view, two branches read ItemLists.ActiveView.ActivePathItem.InstructionType and compare it to the literal 128. The first enables PathView_Create_Cutting_Instruction. The second, inside the else branch, gates the depart-instruction menu when ShowAddDepartInstructionMenu is set. Across the project the same numbers also appear: 8, 16, 32, 64 and 128. They mean approach, depart, process start, process via and process end, and each file has to remember that mapping. LgTarget.e_InstructionType already names these values, so I will compare against (int)LgTarget.e_InstructionType.ProcEnd rather than add a local constant or a helper. That keeps this file in step with the other callers that now use the enum.

The cast is required because InstructionType is an int. This is only correct if ProcEnd is 128, so I should confirm the enum's value and that the namespace resolves here. Behaviour must not change. A test should check that a process-end item still enables the cutting button and still shows the depart option, and that other instruction types still leave the first branch off.